The Exit button (c__cb_3, derived from c__vu_cb_enter) declares its clicked override with an event token that doesn't match the one the base button uses. The override should be bound to the same button-click event as its base so clicking the button runs the exit logic.

Right now c__cb_3's clicked override carries PBEventToken(PBEventTokens.clicked). The base class c__vu_cb_enter declares its clicked event with PBEventTokens.pbm_bnclicked. It wires ClickedEvent to clicked in _init, and its ue_enter handler calls this.clicked() when Enter is pressed. An override whose token differs from the base declaration probably doesn't line up with how the runtime resolves the event. So I want the derived attribute to use the same token as the base.

I'm only changing the token and keeping the PBEvent("clicked") name and the body, which still calls base.clicked() first. The sibling buttons c__cb_1 and c__cb_2 have the same mismatch and get the same fix, and other generated classes are moving to named tokens too. A test should check that clicking the Exit button, and pressing Enter on it, both reach this override.